Generating a report fails when the start and end date values are not stored as text matching one of the expected day/month/year patterns. The date range should be read reliably from the dates the user picks, whatever their underlying form, so reports run instead of throwing.

Today parseDate takes processor.Parameters["Date"] and ["endDate"], calls ToString() on each value, and hands the result to DateTime.ParseExact with the given format and the invariant culture. If the parameter holds a DateTime, ToString() follows the current culture's default pattern, often with a time part, so ParseExact throws for every format it is tried with. The old comment even admits that it throws. I'll use startDateUI and endDateUI, which are probably the DateTime values picked in the UI, and format each with the same pattern and invariant culture before parsing it back. That way the text always matches the pattern, and the result is just the date truncated to what the format holds.

A simpler option is to assign the DateTimes directly. I keep the format round-trip so the precision each format allows, and the surrounding pattern tries such as "dd/MM/yyyy", still shape startd and endd. I still need to check where startDateUI and endDateUI are set and that they are filled before this runs. A test should pin down that a culture-specific DateTime input gives the expected startd and endd without an exception.